The video player control wrapper does not give .NET callers everything the ActiveX control offers. Code cannot read or set the control's Filename or its Error code. It also cannot subscribe to the control's Error, OpenMedia, Play, StopPlay, Pause and UnPause events. A host application therefore cannot tell which file is loaded, cannot check for failures, and cannot react when playback starts, stops, pauses or resumes. The wrapper should expose those two properties and those six events. Calls must reach the right members of the component, for both early-bound and late-bound callers.

Today cVideoPlayerClass declares only the control's methods, such as Init and SecondsAsTimeString, each with a DispId in the 0x6003xxxx range. The class also claims to implement _cVideoPlayer, cVideoPlayer and __cVideoPlayer_Event. Those interfaces are gaining the Error and Filename properties on _cVideoPlayer, plus the event interface with one add and one remove per event. cVideoPlayer inherits both and names cVideoPlayerClass as its coclass. Once the interfaces carry these members, the class has to declare matching ones, or it stops satisfying its own interface list.

For the properties I use the same shape as the methods: virtual extern members with InternalCall accessors. Filename is marshalled as a BStr on both the getter's return value and the setter's parameter. Error is a plain int. The DispIds must equal what _cVideoPlayer declares. The interface writes them in decimal as 1073938436 and 1073938437, and those equal 0x40030004 and 0x40030005, which is what I put on the class. If the class and the interface disagreed, late-bound callers would land on the wrong member. Both numbers also still need checking against the type library, because dispatch routing goes by number, not by name.

For the events I declare explicit add_X and remove_X methods rather than C# event members. The main reason is Error. The control has both an Error property and an Error event, and a C# class cannot hold a property and an event with the same name. The interface's accessor pairs are ordinary methods, which is why an add_Error method can sit beside the Error property without clashing. The actual subscription goes to __cVideoPlayer_EventProvider, which the ComEventInterface attribute on __cVideoPlayer_Event points to. That provider's Finalize unadvises any remaining sinks and releases the connection point. The delegate types for the six handlers must exist with exactly these names; I still need to confirm that.

A test should create the control through cVideoPlayer. It should set Filename and read it back, and read Error. It should also subscribe to and unsubscribe from each of the six events through the event interface. The test should confirm that a raised OpenMedia or Play reaches the handler and that a removed handler no longer fires. I also want a check that each DispId on cVideoPlayerClass matches the one on _cVideoPlayer. That keeps late-bound callers from being routed to the wrong member if either side changes later.